Several parts of the polygon drawing class give stale or wrong results. A copied polygon loses its fill alpha, drawn-point range and gradient settings. After the drawn range changes, the path and bounds do not follow. Moving or re-anchoring a polygon leaves its path, vertices and bounds where they were. Gradient coloration shows no real gradient and changes the shared pen. Cutting out self-intersections joins the wrong segment endpoints, and loop splicing is sometimes ignored. All of these should give correct output, because users rely on copies, moves and gradient drawing to show what the data really is.

The copy constructor copies the fade steps and uniformVertices, but it does not copy fillAlpha, firstDrawnPoint, lastDrawnPoint, VectorColoration, gradientBlend, gradientStartColor or gradientEndColor. A clone therefore falls back to defaults for fill, drawn range and gradient, and draws differently from its source. Copying these fields next to the others fixes that.

The FirstDrawnPoint and LastDrawnPoint setters set cachedBoundsScale to -1, which is clearly meant to invalidate the cache. However, they never rebuild the path. Also, the parameterless GetBounds returns cachedBounds whenever it is not an NA rect, so the invalidation has no effect there. I will call UpdatePath in both setters and make GetBounds trust the cache only when cachedBoundsScale is not -1. Otherwise it goes through GetBounds(1, true), which probably refills the cache. MovePolygon has the matching problem: its own comment says that, unlike Shift, it refreshes nothing. The method that places points from relativePoints plus anchorPoint also refreshes nothing. Both should end with UpdateFromPoints so the path, vertices and bounds follow the points.

In gradient drawing, the blend factors are (i-1)/d and i/d in integer arithmetic. When first is zero, each segment therefore gets either the start color or the end color, never anything in between. The factors are also not measured from first, so they are wrong once firstDrawnPoint is above zero. I will compute float fractions (i-1-first)/d and (i-first)/d, which run from 0 at the first drawn point to 1 at the last, and cast each channel back to int. The factors stay within [0,1], so every channel stays between the two end colors. When d is 0 the loop does not run, so there is no division by zero. The second bug is that the brush is set on the shared pen, with its color set to Empty, while the line is drawn with the clone drawing. The gradient never shows, and the shared pen is left changed for later drawing. Setting the brush on drawing fixes both problems, and the shared pen is no longer touched.

In the loop-splicing routine, the result is applied only when lines.Count is greater than points.Length. After a loop is inserted, though, its closing line is removed, so the count is not a reliable sign that a splice happened. A local changed flag, set right where the splice finishes, states the real condition directly. I will update the comment to match.

In self-intersection removal, when the shorter piece is cut out, the two new lines are built from l1.P2 to the intersection and from the intersection to l2.P1. Those are the inner endpoints, the ones being discarded. The kept chain should run from l1.P1 to the intersection and on to l2.P2, which also agrees with the points list, where the intersection replaces the points from i+1 to j. The other branch needs a check for the same mistake.

Tests should cover several cases. A clone should keep every copied field. With first at zero and with first above zero, a middle gradient segment should get blended colors, and the shared pen should be unchanged afterwards. GetBounds should reflect a changed drawn range and a MovePolygon offset. A simple figure-eight should lose its small loop and keep the outer endpoints. A splice that leaves the line count equal to the point count should still update the points.